The print thread class is hard to read and maintain. Its locals carry meaningless names like text, text2, num, num2, flag and cPrintData3. Several temporaries only copy a parameter before it is used. There are unused using directives. The SDK wrapper's availability check is misspelled as IsAbailableGCRDevice. The progress delegate's parameter is called just "a". I want the file tidied so each name says what it holds, and the wrapper method spelled correctly. Behaviour must stay exactly the same: file renaming, archive folder routing, printer status checks and job status updates.

The class does its work with opaque names, and that makes the real logic hard to follow. NamedUniqueFilePath juggles text, text2, text3, num and num2 to split a path into a base name, a three-digit counter and an extension. MovePrintedFile builds the destination in a variable called text. It also copies in_printSucceed and in_restType into locals that are only switched on. ThreadProcPrint uses flag for "path too long" and text for the printer name handed to the SDK. CombinationCheck and OutputToPrinter use flag and num for the availability result and the printer status. SetStatusPrint carries a result local that is always 0. CallbackProgress copies in_progress into percent before each SetValue call.

My plan is a pure rename and simplification with no change in behaviour. Each local gets a name for what it holds: path, counter, baseName, counterText, dotIndex, destPath, pathTooLong, sdkPrinterName, available, status and printResult. I pass parameters straight into the switch and if statements instead of copying them first. SetStatusPrint can return 0 directly. MovePrintedFile's first parameter becomes in_MovePrintedFile, so it matches SetStatusPrint's name for the same AfterPrintMode value. In NamedUniqueFilePath, io_renamePath is set to string.Empty and then immediately overwritten, so I drop the first assignment. The literal 3 used for the substring length and the digit loop becomes PRINTED_SOURCE_ADD_ID_LENGTH. I need to confirm that constant is 3, since the comment still says exactly three digits and the {0:D3} format stays. The "- 4" offsets, which are that length plus one, I leave as they are.

I am deliberately not changing the logic itself. That rules out a bounds check before path.Substring(dotIndex - 4, 1) and rules out replacing the 4 and 16 status comparisons with named values. Either would change or widen behaviour, and this change should be safe to review line by line. For the same reason I keep the empty catch blocks around directory creation and the empty-bodied while loop that retries NamedUniqueFilePath.

Some things outside this file have to move with it. The wrapper method gets renamed to IsAvailableGCRDevice, so every caller needs updating, and I should search the project for the old spelling. Renaming the delegate parameter from a to percent is harmless for positional calls. It would break any handler call that uses the name as a named argument, so I need to check for that. I also drop the System.Management and System.Runtime.CompilerServices usings. The build will tell me if anything in the file still needs them.

On edge cases, the renamed NamedUniqueFilePath must keep every branch. A name with no underscore-plus-three-characters before the last dot gets "_001" inserted before the dot. A suffix that isn't all digits also gets "_001" inserted. A counter of 999 or more gets "_001" inserted as well. Anything else is incremented and formatted as three digits. In every one of these branches it returns false. MovePrintedFile must still send FOLDER_COMPLETED to "Completed Files", FOLDER_CANCEL to "Cancelled Files" and everything else to "Error Files". When the target exists, it must delete it under POST_SOURCE_OVERWRITE and otherwise loop on renaming.

Tests should fix the rename results: "photo.jpg" becomes "photo_001.jpg", "x_007.jpg" becomes "x_008.jpg", "x_999.jpg" becomes "x_999_001.jpg", and a non-numeric suffix gets "_001". I'd also cover the archive folder chosen for each AfterPrintMode, and that a status of -1 still maps to PREPRINT_PRINTER_OFFLINE. A compile check confirms the wrapper rename reached every caller.